In colorItem, some local variable names are unclear or sloppy. In the progress setter the finish flag is called isFInish, with a stray capital and nearly the same name as the isFinish() method it stores. In onClickAreaGroup the event payload is called data0. These should get plain names so the code reads clearly, and behaviour must not change.

This is a naming cleanup and changes no logic. In the progress setter, isFInish caches the result of isFinish(). It then drives the minBar fill amount, the visibility of idname, lowBar and finish, and the branch that recolours minBar with useColor. Because the name differs from the method only by one capital letter, a reader can easily mix the two up. I'll rename it to finished. That makes clear it is a stored result and not a call, and it avoids any clash with the method. In onClickAreaGroup, data0 is the only list built there, so the numeric suffix carries no meaning. I'll call it data.

Both variables are locals, so nothing outside the class refers to them. The event name "switchGameAreaGroupId", the payload contents (just index) and the isSelect/isFinish() guard all stay exactly as they are. A test only needs to confirm behaviour is unchanged. A finished item should show the finish node, hide idname and lowBar, and have a full bar. Clicking an unselected, unfinished item should still send its index.